The message list screen misbehaves in two ways. When loading messages fails, the error is silently dropped and nothing is shown to the user. When the two-pane detail view is recreated, a fresh detail fragment is stacked on top of the old one in the details frame. Failed loads should be reported, and only one detail view should exist.

The continuation after loading messages only checks `!task.IsFaulted` before calling `ShowItems(task.Result)`. A faulted load therefore does nothing: no message, no log entry, and the list just stays empty. I want to route this through `HandleTaskError(task)`, which probably reports the exception and returns true when the task failed. Its exact behaviour, including how it treats cancellation, still needs a look. A test should check that a faulted load produces the error handling and never calls `ShowItems`.

In the detail-pane branch, a new `MessageDetailFragment` is instantiated and the current item is carried over. The transaction then calls `Add` on `FrameLayout_Details`, so every pass leaves the previous fragment in the container and they pile up. Switching to `Replace` removes whatever is already there. A test should recreate the pane several times and confirm the frame holds exactly one detail fragment.